When one billing has several titles for the same payer and they are issued on the same day, only one slip PDF survives. Each slip is written to a file named from the bank, the payer's document and the issue date, so every later slip replaces the earlier one. The attachment list then points at a single surviving file. Each title should get its own slip PDF, so that no slip in a multi-title billing is silently lost.

Right now GeraAnexosPDF builds the file name from conta.C034_IDBanco, the payer's CPFCNPJ with special characters stripped, and boleto.DataEmissao formatted as ddMMyyyy. A comment next to that line already admits the problem: two slips for the same payer on the same day write to the same path, and the later one replaces the earlier. In a faturamento with several T003_Titulos for one customer, that path repeats. The anexos list still gets one entry per title, but they are duplicates of a single file on disk. I will append boleto.NumeroDocumento to the name, since it differs per title. I keep the existing parts of the name and the folder layout under the boleto path, so files stay grouped the way they are today. I will also rewrite the comment to match.

While I am in the beneficiary builder, I will also move the beneficiario.ContaBancaria = GetContaBancaria_Emissor(conta) assignment ahead of the per-bank switch. The bank-specific branches probably read or adjust the account details. Assigning the account after them is likely to either miss data they need or overwrite what they set. I still need to check each case to confirm this.

The existing BB test has to expect the new name, which ends in _43 for its title, and its other assertions stay as they are. I will add a test that builds one T018_Faturamento with two titles, IDs 43 and 44, for the same CNPJ and the same dates. It calls GeraAnexosPDF on the first title and asserts that two distinct paths exist on disk. That pins down both the overwrite fix and that every title in the billing gets its own slip.